When a player finishes a newbie guide step on the home screen, the story dialog that should follow it never appears. It should open as soon as the server confirms the step is saved, so the guide leads straight into its story.

The NewbieGuide component has a SaveGuide(Role_Guide) method. It calls DialogGuideControl.TriggerJudge with NewBieGuide_End and the guide_id, which is what opens the follow-up story dialog. Nothing routes the server's save reply to that method, though. The save reaches the server, but SaveGuide is probably never invoked on the client, so the dialog is never triggered. The fix is to make SaveGuide the handler for the server's reply. In Start I register this instance with Client.Env.TheU3DClient.RegisterInvokeInstance, naming the method "SaveGuide" and its parameter type Role_Guide. I also tag the method with GameLib.GameService.CommandID(97). The command id needs checking against the server's save-guide command. I'm keeping the method, not moving the trigger into the click handler, because the dialog should fire only once the save has landed.

The home test already clicks the guide and waits until the account's role_guides holds two records. That test should now run straight into the story dialog. It should wait for the label "欢迎来到江湖", click through, and check the dialog closes. The separate test that called TriggerJudge directly folds into that one. The record check becomes Array.Exists, not a fixed count, so the test depends less on how many guide records the account happens to hold.